In the test scene, the reports tab can be opened and its incidents listed, but it can't be closed again. Clicking the "Reports" header button should hide the report cards and show the "Open" control again, so the tab is usable like the real one and the close path gets test coverage.

In the scene setup, `reportsTab.reportTab` gets a `TabUI` whose `headerButton` is `tabs.clicker`, the "Open" button, and nothing wires that button's onClick. There is also no separate "Reports" button under "HeaderButtons". So the scene has no button that toggles the panel, and no path a test could click to close it. My plan is to make `tabs.clicker` call `tabs.showHide`, and to point `headerButton` at a new "Reports" button under `headerButtonsPanel`. That splits opening (the "Open" clicker) from the header button that collapses the tab. I'd rather build that split than reuse the clicker for both, because it matches how I expect the tab to work, though I still need to check how `ReportsTab` handles `headerButton`.

I'll extend the existing test rather than add a new one, since the tab is already open and a report window is showing. After the report window opens, the test clicks "Canvas/ReportsTab/HeaderButtons/Reports" and waits 0.5s, probably for an animation to finish. It then asserts that the cards container can no longer be found and that "Canvas/ReportsTab/Open" exists again. The test name changes to say it also covers closing.